A ball that falls off after landing safely from an old bump still credits its last bumper with points and counts as a kill for the local player. Only a bump since the ball's last landing should earn them. Also, dead balls keep pulsing whenever their colour scores, so stale visuals linger.

Today `Init` subscribes `Blob` to `color.bigScore` and nothing ever unsubscribes it. A dead, scaled-to-zero ball keeps reacting to every score bump of its colour. In `Die`, the kill counter goes up whenever `LocalPlayerData.Instance.player.lastCollided == this`, and points go to `lastBumped` whenever it is set. `lastBumped` never goes stale, so a ball that was bumped, landed, and later fell on its own still rewards whoever touched it last. The fix is to unsubscribe `Blob` at the start of `Die`, right after the `Dead` guard, and update the doc comment to match. Both the kill increment and the scoring early-return should also require `bumpedByPlayer`. That is probably a flag set on a player bump and cleared on landing, and I still need to check that it is reset on the right ground contact.

I gate on the flag rather than clearing `lastBumped` on landing. The test reads `lastBumped` directly after the faller has been lifted and run for a second, so it stays the identity of the last bumper. The new test should have the local ball push a non-AI player and lift it so it falls while the bump is still counted. It then asserts `lastBumped` is the local player, and that dropping below the floor kills it, adds exactly 10 to the local colour's score and records one kill.